The test helpers make every test restate the same default service answers: a protected status and an empty event list. They also read private fields only off the tray shell. Window tests are coming that need to check the main window's own private controls. The helpers should give sensible defaults and allow that kind of inspection, so new tests stay short.

Right now Service.Reset demands both the state and events JSON. Each tray test passes the same protected status, and a NoEvents constant holds the empty event payload. The only test that varies anything is the notification one, and it changes just the events. I'll make both parameters optional, with those common values as defaults. Callers can then write Service.Reset() or name only events. The tray tests and their constant should be updated to match. Reset still rotates the token and writes it to the token file as before.

App.Get reflects private instance fields, but it is hard-wired to typeof(Shell) and the Shell instance. The upcoming window tests need to reach into the MainWindow for its "web" host. So I'll pull out a static Field<T>(owner, name) that looks up the field on owner.GetType(), and keep Get as a thin wrapper over it. Tests should check that the default Reset still gives "protection is enabled" and that a window field is readable through Field.